The quartz-clock window does not always come out at exactly the size of the scaled face image. The refresh path sizes the window from its outer dimensions, and it passes those same outer dimensions to the layered-window update. Any border or non-client area would make the drawn clock a different size from the area meant to hold it. The drawing area should always match the scaled panel image exactly.

Today 显示石英钟 works out 宽 and 高 from the panel image times 缩放比例. It compares them with Me.Width and Me.Height and assigns Me.Size when they differ. It then calls UpdateLayeredWindow with Me.Size as the size of the surface copied from 内存DC. The doc comment says this mirrors 主窗口_Load, so Load probably needs the same treatment. Size covers the outer bounds, while what I want to pin to the image is the client area. For a borderless window the two are identical. If the form ever has a border, or one is set by the designer or some other path, Size and ClientSize diverge. The layered update and the size check then work on the wrong rectangle. Comparing and assigning against ClientSize, and passing ClientSize to UpdateLayeredWindow, ties both directly to the image.

I also want the doc comment to say that the client area, which for a borderless window is the whole window, follows the image and the scale. A test should check that after a scale change ClientSize equals the scaled image dimensions. It should also check that repeated calls with an unchanged scale do not resize the window again.